When an enemy dies and shakes, its shake offset is wrong. It holds a constant 0.5 on y and puts the random sway on z. The sway should be on x and y, so the dying boss in stage 1 wobbles in screen space and does not drift in depth.

Right now the shake update puts a cosine-weighted random value scaled by m_ShakePower.x on x. It pins m_PosOffsetShake.y to a fixed 0.5 and puts the sine-weighted random value scaled by m_ShakePower.y on z. So the power's y component drives depth, and the y offset never varies. The fix is to write the sine term into y and stop touching z. I think that matches what the rotate-and-power pair intends: a 2D sway in the x/y plane.

For the test, I run stage 1 to frame 1950. The boss should be dying by then and still fading, because the test's note says it dies by frame 1875 and fades for 2.5 s. I take enemy index 0 and assert its m_State is Die. Then I check that the shake's y is no longer the fixed 0.5 and that z is exactly 0. According to the test's note, the boss's x power is 0, so all the sway lands on y. One edge case is that a random y could in principle come out exactly 0.5, so the test depends on the seed being deterministic.